In the utilities menu, choosing an option hides the menu and opens an entry dialog. If I cancel that dialog, the menu never comes back and I am left with nothing to pick from. After a cancel, the menu should reappear so I can make another choice.

Right now the Precio handler sets utilidad to Precio, calls Hide() and opens Digitar_Utilidad. On OK the menu closes itself. On cancel it resets utilidad to Nada and the menu stays hidden. The handler further down follows the same pattern: its else branch only resets utilidad to Nada. So a cancel leaves a hidden form with no way back to it. I will keep the hide-first approach, because the comment states the intent that only one of the two windows is on screen at a time. Skipping Hide() would break that. Closing the menu on cancel would also be wrong, since the user backed out of one option, not out of the menu.

The fix is to call Show() in both cancel branches. The reset to Nada happens first, so while the menu is visible again a caller still never reads Precio without a new price having been written. The OK path does not change. A test should cancel the dialog and check that the menu is visible again with utilidad at Nada. It should also confirm that OK still closes the menu, and cover both handlers.